Session-tool credential preparation and linked private-key resolution cannot yet say what they mean. Callers need a session-tool destination for domain-only credential preparation, an always-override mode, and a Mac-specific "no host" platform name. Without these, the updated managers have no values to refer to.

The updated managers now pass a session-tool destination to CredentialTypeManager.PrepareCredentialsDomainOnly and call ConnectionOverrideManager.ApplyOverride with OverrideMode.AlwaysOverride. The enum that holds SearchMode, All and Connection has no session-tool member and no always-override name. Its existing aliases (Credential, Override and ApplyIfHaveSameID) all equal All. Probably these references resolve against this enum, but I still need to confirm that. I will add SessionTool as a real member after Connection. The aliases are set explicitly, so their values do not move. AlwaysOverride becomes another alias of All, which matches how the other caller-facing names here are defined, rather than a new distinct value. A test should pin that SessionTool differs from Connection and All, and that AlwaysOverride equals All.

In the platform enum, I will add NoHostIfMac as an alias of WindowsOrMac, in the same style as the other aliases there. I will also add trailing commas so later additions stay clean. The main thing to check is whether any switch statements or persisted values need to handle the new SessionTool member. Code that switches over the enum may need a case for it, and I should look at those callers before relying on a default branch.